The single-fight and team-fight competition screens each declare their own Teams and Fights pages, and each picks its page classes differently, so the two screens can drift apart. Both kinds of fight should show the same entrants page and the same fights page.

Right now this view model and its single-fight twin each hold `_teamsViewModel` and `_fightsViewModel` and expose `TeamsViewModel` and `FightsViewModel` through `Page(ref …, factory)`. Here, the teams page uses an unqualified `new TeamsViewModel()` and the fights page explicitly borrows `Fight.ViewModel.FightsViewModel`. The twin does the reverse: it qualifies `FightTeam.ViewModel.TeamsViewModel` and leaves its fights page unqualified. The pages are meant to be the same, so the duplication is the problem. Fixing one copy would still leave two places to keep in sync.

I'll move both properties into the generic base view model. It already provides `Page`, so the lazy, cached creation works the same. There they always build `FightTeam.ViewModel.TeamsViewModel` and `Fight.ViewModel.FightsViewModel`. Then I'll delete the copies here and in the twin, and keep `CompetitionViewModel` and `ResultsViewModel` local. Bindings by property name should still resolve through inheritance. I still need to check for any code that touched the private fields directly. A test should assert that both activities return those two concrete types, and that repeated gets return the same cached instance.